Once every card in a daily-rewards cycle is claimed, the next cycle should go on with the configured rewards that come after it, starting with the third day's reward after a two-day cycle. Today it does not, so configured rewards past the first cycle are never handed out.

When everything is claimed, the save data builds the next cycle with `DailyRewardsData.GenerateRewards(_saveData.Day, MaxDays + 1)` and only then advances `Day` by `MaxDays + 1`. So the new cycle is built from the old day. `GenerateRewards` has a second fault: its loop runs from `day` to `Mathf.Min(total, Days.Count)`, which treats `total` as an absolute index rather than a count. For any nonzero `day` where `day >= total`, the loop adds nothing and the whole cycle falls back to random rewards. Fixing only one of these still leaves the wrong result.

I will fix both. The loop bound becomes `Mathf.Min(day + total, Days.Count)`. I will also move the `Day` increment ahead of generation, rather than passing `Day + MaxDays + 1` inline, so the comment about Day 0 becoming 6 describes the order the code actually runs in. Two edge cases stay as intended. A cycle that partly runs past `Days.Count` takes what configured rewards remain, and a cycle that starts fully past it is all random.

The test configures four days. The cycle is probably two days long, given that the test clicks cards 0 and 1. It claims both cards, moves the clock into the next cycle, and re-enables the UI. Clicking the first card should then add the third day's 3 gold, for a total of 53.